Searching classifications by foreign key mishandles keywords that contain non-ASCII characters, such as accented letters or non-Latin scripts. Those characters can turn into question marks, so searches fail to match. The keyword should reach the database with every character intact.

The search method parses the user's keyword with CUtils.ParseSQLSearchText and then passes it to the gsp_Classification_GetSearchByForeignKey procedure as the @Keyword parameter. That parameter is built through CDataCommon.CreateParameter and typed as SqlDbType.VarChar. A .NET string is Unicode, but a VarChar parameter gets converted to the database's code page before it is sent. Any character that code page cannot hold is lost, usually becoming "?". The LIKE comparison in the procedure then looks for the wrong text, and localized searches come back empty or wrong.

The fix is to declare @Keyword as NVarChar so the string travels as Unicode. The other parameters are integers and stay as they are. The procedure's own @Keyword declaration, and the columns it compares against, probably also need checking for nvarchar. Otherwise the value gets narrowed again inside the procedure. Other search methods in this file that pass keywords as VarChar may need the same change. A test should search with an accented or CJK keyword and confirm the matching row comes back.